The directory view models reach the directory feature by way of a `CarbonManager` shortcut. Some call it through `GetManager()` and some call `GetFeature` on it directly. Each repository lookup should resolve the manager the same explicit way, so the view models stop depending on that shortcut.

In this IP filter view model, `GetContext()` returns the `ApplicationIPFilterRepository` through `CarbonManager.GetManager().GetFeature<IDirectoryCarbonFeature>().GetContext()`. `GetItem` and `GetItems` both go through `GetContext()`, so this one expression is the only place the manager gets resolved. The other directory view models are inconsistent. The application and media ones call `GetManager()`, while the document and endpoint ones call `GetFeature` straight on `CarbonManager`. I want all of them to name the manager by its full generic base, `ElviLor.Abstractions.Managers.BaseManager<ICarbonManagerAdapter, DefaultManagerAdapter>.GetManager()`, so the adapter pair they depend on is visible where they use it.

I'm writing the name out fully qualified instead of adding a using alias. That keeps each edit a one-expression swap, and the repository property stays the same; the feature lookup stays the same too, except in one identity lookup view model where `Kit.Features.Directory.IDirectoryCarbonFeature` becomes `Features.Directory.IDirectoryCarbonFeature`. I still need to check that this closed generic resolves to the same instance `CarbonManager` returned, so the view models keep seeing the same repositories. The delete handler and the other endpoint call sites have to change in the same pass. A test should check that `GetContext()` returns the directory feature's `ApplicationIPFilterRepository`.